The level-building code is hard to follow because of its naming. FlatLevelScript gives the quest object it spawns the name "queststep", even when it is an NPC, a zombie or a loot box. Its row count is a bare "n". It qualifies its own SIZE constant with the class name, and it keeps throwaway x/y locals just to mark the entrance cell. Please make this script read clearly, in line with the naming clean-up across the other level and spawner scripts. The generated layouts and quest spawns must behave exactly as they do now.

FlatLevelScript builds a small grid of floor cells. It allocates a SIZE by SIZE bool map and marks the entrance at the middle of row 0. It then picks between 2 and 5 rows with Random.Range(2, 6). For each row it marks the middle cell and possibly one neighbour on each side. The occupied cells become floor instances, and hasWall treats anything outside the grid as wall, except directly below the middle entrance cell. After that, for every active quest that targets the current world level and is still at questStep 0, it drops a target into the spawn cell. That target is an NPC for FindPerson and BringItem, a zombie for KillZombie, and a quest loot box for FindItem.

None of this is broken. It is just harder to read than it should be. The spawned object is called queststep in all three branches, but it is not a step. It is the thing the player has to find, kill or open, so questTarget says what it is. The NpcScript handle is called ns, which I'll spell out as npcScript. The row count is n, and rowCount makes the loop bound self-explanatory. The entrance is set through two locals, x = MIDDLE and y = 0, that exist only for that one assignment. Writing map[MIDDLE, 0] directly removes two names a reader would otherwise have to track. I'll confirm nothing else in the method reads x or y before dropping them; the parameters of the same name in hasWall are separate. Inside the class, FlatLevelScript.SIZE is the same constant as SIZE, so the qualifier is noise. I'll drop it in the map allocation, the cell loops and hasWall.

I'm deliberately not restructuring the logic. It would be tempting to fold the three quest branches into one helper, since each instantiates a prefab under spawnCell, positions it, and stamps q.id on a component. But the offsets differ, the components differ, and the NPC branch sets world rotation while the other two set localRotation. Merging them would mean parameterising all of that, and that is a behaviour-sensitive change, not a naming one. The same applies to the zombie index ranges chosen by questParameterInt: 0 to 4 versus 5 to 9, with the exclusive upper bound of Random.Range. I'll leave those ranges exactly as they are.

The main edge case is randomness. Layouts are driven by UnityEngine.Random, so a rename must not add, remove or reorder any Random.Range call. Otherwise a given seed would produce a different level. Replacing the x/y locals with constants consumes no random values. The row loop, the left/right rolls and the quest placement rolls stay in the same order. The entrance marking is also redundant with the first loop iteration, which sets map[MIDDLE, 0] again, since rowCount is at least 2. That is harmless, and I'll keep it so the intent stays explicit. hasWall's bounds check keeps its exact comparisons: x < 0, x >= SIZE, y >= SIZE. Negative y is left to the entrance handling that follows.

This fits a broader naming pass across the level scripts. SubwayLevelScript moves from rnd, tObj and each to direction, room, slot and quest. ZombieSpawnerScript renames type to prefabIndex and drops a redundant "as GameObject". SafeHouseScript renames instance to npcContainer and drops a cast on Instantiate. In this file, the instance field that parents the floor cells keeps its name. I'll check that nothing outside the file refers to these locals. They are all method-scoped, so that should be a quick confirmation.

For verification, I'd seed Random, generate a level before and after, and assert that the bool map and the set of instantiated cell positions are identical. The quest target for each quest type should land at the same local position under the same spawn cell. I'd also check that it carries the same questID and, for zombies, the player's level. A quest at a different target level or a non-zero step should still spawn nothing.